The RichOX scene registry in the Ixberex namespace depends on the SydaTia.Game namespace only to read scene ids off FloatBXNAdHandler. That couples the manager to game code it otherwise doesn't need and keeps it from building or being reused apart from that assembly. The registry should stop depending on SydaTia.Game. It should register the same scene handlers, under the same keys, with the same scene ids it uses today. The gold pig dialog should still share the ccl dialog handler.

OnSingletonInit builds the scene handler map from ids held in FloatBXNAdHandler: cclDialogSceneId, cclFloatSceneId, progressRedDialogSceneId, floatSignSceneId, signDialogSceneId and nativeSignSceneId. That lookup is the only reason for the `using SydaTia.Game` directive, so the dependency on that namespace comes down to a handful of id strings.

The direct fix is to write the ids as literals in the registration and drop the using. The values are "40034" for the ccl dialog, "40035" for the ccl float, "40089" for the progress redpack dialog, "40044" for the sign float, "40045" for the sign dialog and "40032" for the sign native. Before writing them in, I still need to check each one against the FloatBXNAdHandler field it replaces. Moving the constants into a shared place both sides could reference would also work, but that would bring another type into this namespace for six strings. Literals plus a comment saying these are the ids FloatBXNAdHandler opens keep the link clear to readers.

The cost is that there are now two copies of each id. If FloatBXNAdHandler's values change, this map silently drifts. A test should pin down that each key (ccl_float, ccl_dialog, gold_pig_dialog, progress_redpack_dialog, sign_float, sign_dialog, sign_native) maps to the expected handler type with the expected id. It should also check that gold_pig_dialog and ccl_dialog resolve to the same instance. In the same pass, the ad helpers are gaining a PlayAd extension that falls back from a reward interface to a mix interface, so code that used to lean on SydaTia.Game for that can call it instead.